The crosshair setting is overwritten whenever gaze enters or leaves a selectable object. Entering forces it on and leaving forces it off, so the player's own choice never lasts. The crosshair should be a proper user preference. It should be toggled from the settings screen with its own checked indicator, persist across runs like the other settings, and stay unaffected by selection.

Right now CenterSelection's trigger enter handler sets ApplicationSettings.Instance.Settings.ShowCross to true whenever the renderer is enabled, and OnTriggerExit sets it back to false. So ShowCross works as a "something is selected" flag, which is also what ApplicationUtils.ObjectSelected records. That conflicts with treating it as a saved preference. I'll remove both writes so selection no longer touches ShowCross. I won't try to sync the setting back after a selection ends, because the preference should have a single owner, the settings UI. While I'm in the pulse code, count only reached 99 before wrapping, so the lerp factor never hit 1 and the exact-equality check that flips currentPulsingColor could fail to fire. I'll let count reach 100 and wrap only once it goes past 100, and update the comments to say so.

For the tests, the exit-button test should stop asserting ShowCross on enter and exit and check only the halo and ObjectSelected. The settings test should gaze at Button_Crosshair and assert that ShowCross is true and that "/Button_Crosshair/Checked" is shown. After NewRun on the prefs file, ShowCross should still be true next to AutomaticCorrection. The button and its persistence probably need wiring in the settings scene and the save code, so I still need to check those.